The farrowing worksheet has two problems. First, when loading the boars for the coverings fails, the worksheet still counts as loaded, because only the covering and breed loads decide success. Second, every sow row is marked as having a covering, even when her last event is a heat, a weaning or a negative ultrasonography. The worksheet should report a boar load failure, and it should flag a covering only when covering data actually applies.

Right now the load collects the boar ids from the coverings and calls BoarDal.LoadBoars, but it never merges that result into `result`. So the later `if (result.IsSuccess)` check and what the caller sees reflect only the covering and breed loads, and the comment there admits this. The fix is to call `result.Merge(boars)` right after the load, in the same way the other loads are probably merged, and to update the comment. I am not wrapping the boar call in its own separate check, because merging keeps a single success path. A failed boar load now stops the work inside that `if`, which is the behaviour we want.

In the row reader, ExistCovering is set to true unconditionally, yet the covering fields are only read when LastEventKind is Covering, or is Ultrasonography with a nature other than UltrasonographyNegative. I will default ExistCovering to false and set it to true inside that same branch, so the flag and the populated fields always agree. Code that consumes ExistCovering probably needs a quick look, in case anything relied on it always being true. Tests should check that ExistCovering is false for a heat or weaning last event and for a negative ultrasonography, true for a covering and a positive ultrasonography, and that a failing boar load makes the overall result unsuccessful.